In DetectSqlFormat, the flag that decides whether to try the Excel-style SQL formats has a name, isExcelECM2D, that is unclear and does not say what it tests. The check actually covers both Microsoft Access and Microsoft Excel drivers. It needs a name that says so, so readers and maintainers understand when those formats apply. Behaviour must not change.

Right now DetectSqlFormat sets a local boolean, isExcelECM2D, to true when m_DataSource.DriverName contains "Microsoft Access" or "Microsoft Excel". It then uses that flag to decide whether to add the square-bracket, order-by-table candidate formats to the select list. The name is unclear and mentions only Excel, while the condition also matches Access. A reader could easily think Access drivers skip that branch. The region comment above it already says the branch is for Access, Excel and similar programs.

I'm renaming the flag to isAccessOrExcel so it matches the condition exactly. I'm keeping the condition and its one use as they are. I'm not changing the "Excel Formats" region label, to keep this a pure rename. The variable is local, so the only references to update are its declaration and the if check. There is no new behaviour to test. The existing tests for format detection on Access and Excel data sources should still pass unchanged, and a build confirms no reference was missed.